When a resource quantity record is added, it is stored with the resource ID held in shared static state, not the resource ID the caller passes in. Callers that don't set that shared value first get records linked to the wrong or a stale resource. Each added record should carry the resource the caller specified.

The add routine builds a CQBClasses.ResQty and fills it from its arguments: xItemID, xTaskID, xQuantity and xV1. Two fields come from statics instead. xWFID9 comes from mWFID, and xResID comes from mResID. A comment warns that mResID must be set before adding, yet the method already takes an xResID parameter and never reads it. Any caller that passes the right ID but doesn't also update mResID silently writes a record against whatever resource was last stored there.

The fix is to assign xResQty.xResID from the xResID argument and update the comment to match. I leave mWFID as it is, because no workflow argument appears in this part of the routine. Adding still only changes the in-memory list, so persistence is unaffected. Callers that set mResID only to satisfy this method probably no longer need to, but that is worth a look. A test should set mResID to one value, add with a different xResID, and check that the stored record carries the argument.